The ledger and reporting rules are not pinned down by tests. Today nobody checks that a date range includes both of its end days, that each ledger range starts from the account's opening balance, or where the slow-moving stock threshold falls. Payroll validation and the one-register-per-employee-per-month rule are untested, and so is keeping managers out of admin-only reports and other people's payrolls. The audit trail test checks only the keyword, not the date range. I want these behaviours covered so that a regression in any of them fails the build instead of reaching users.

The report tests cover rendering and a few happy paths, but they say little about the rules underneath. The audit trail test posts only a keyword and checks that the single row holds the summary and "admin". The date filter is never exercised. Nothing asserts how ledger ranges, slow-moving stock, payroll saving or manager access behave at their edges.

I start with the audit trail because it is already there. First I post yesterday as both the from and to date, plus the keyword, and expect an empty grid. Then I post today as the to date with the same keyword and expect exactly one row. Whether the from date carries over from the first post or falls back to its default depends on how SiteClient builds the body, so that needs a check. Either way, today's entry should be the only match. For the row itself I assert the module "Reports" instead of the user name, since the test logs that value explicitly. This test now sends dates and keywords with spaces. SiteClient's form post switches from Uri.EscapeDataString to WebUtility.UrlEncode, probably so posted values are encoded the way a browser encodes form fields.

For the ledger, the rule I want fixed is that both bounds count. A today-to-today customer ledger returns 3 entries. A range from the purchase date to yesterday returns none. The customer opening balance is 100. On the supplier side the running balance is credit minus debit. The comment states that each range starts from the account's opening balance, so the purchase-date-only range ends at 700 and the range from the day after the purchase to today ends at -100. These numbers depend on what Data() seeds. I still need to confirm the fixture exposes CustomerId, SupplierId, PurchaseDate, GroupId, IdleName, SoldName, OtherSalesPersonId and TillId, and extend it where it does not.

For slow-moving stock I use a small local lambda that turns each row into name plus status, which keeps the assertions readable. With a threshold of 3 over today, the idle product shows as DeadStock and the sold one as SlowMoving. With a threshold of 2 the sold one drops out, which pins down that "up to the threshold" is inclusive. The third case runs from the purchase date to yesterday with threshold 0 and deadOnly set. It checks that both products were dead before the sale and that they are ordered by stock value, largest first.

For payroll I call EnsureSchema first and then walk through Save's validation. A record with no employee gets "Select an employee.". With the employee but no account it gets "Select paid from account.". Once valid, the stored NetAmount must be 515, recomputed from basic, bonus and deductions rather than the 1 the caller supplied. A second record for the same employee and month is refused with "A payroll register for this employee and month already exists.". Setting the record's VoucherId to its own id must still save, so an update is not treated as its own duplicate. I use a payroll month far in the past so other tests are unlikely to collide with it.

Finally, a manager hitting AuditTrail, CashSessionReport, BonusReport or SystemErrors should land on /Dashboard/Home.aspx?denied=1. Searching PayrollRegisters for the other salesman's payroll returns nothing. Opening that payroll's entry page directly shows "Payroll register was not found." and no btnDelete. This test needs a "manager" login from SiteClient.SignedIn, which I should verify exists.